BindBonusReport opens a database connection and never closes it. Each bonus report request leaves a connection open, and this is worse when report generation throws partway through. The connection should always be closed and released once the report is produced or an error occurs. Exceptions should still reach the caller as they do today, so existing error handling keeps working.

Right now BindBonusReport builds a Database from the server, path or name, repository type and credentials. It gets idbms from DbFactory and calls OpenConnection. It then runs the builder chosen by sCountry and returns the result of ReportFlexGenerator.GenerateReport. Nothing ever calls CloseConnection or Dispose on idbms. So the connection outlives the call whether it succeeds or throws in ritc.Create or GenerateReport. The method's comment says it has no try block so that exceptions reach the caller directly. I want to keep that behaviour. A try/finally releases the connection without catching anything, and it covers the return path and the exception path alike. The comment should then say "no catch block". I could have used a using block. I chose an explicit finally, which lets me call CloseConnection before Dispose. I still need to check whether Dispose alone would close the connection.

The try starts with the OpenConnection call. If opening fails, the finally still runs, so I may close a connection that was never opened. In the finally I guard against a null idbms, which costs nothing. One open question is whether CloseConnection throws if the connection is already closed, and I still need to check that in the idbms implementation. A test should confirm that CloseConnection and Dispose run after a successful report. It should also check that a builder or generator failure still reaches the caller and that the connection is released in that case too.